Two problems in the NAT type check. First, when the network adapter is up but has no IPv4 address, the tool carries on with no address and does not report cleanly. It should take the same failure path as a missing adapter, printing UNKNOWN results. Second, both symmetric-NAT checks send their requests to the changed server address and port, although their logs say they target Server1. This skews the symmetric verdict.

Right now the main flow treats a true return from GetNetworkAdapter as enough. But GetNetworkAdapter can succeed and still hand back a null ipaddr when the adapter has no IPv4 address. The rest of the check then runs with nothing to bind or compare against. The simplest fix is to add `ipaddr == null` to the existing failure condition. That way the same Log and WriteResult branch reports it. In that case adaptererr will still say NONE, so the first output line becomes "AdapterError:NONE", followed by UDPFirewall:false, NATType:UNKNOWN and UNKNOWN for IP and MAC. I'd rather do this than change GetNetworkAdapter's contract, since its other callers may rely on it. A test should delete the address from the test adapter, run the tool, restore the address in a finally block, and pin those five lines.

In the symmetric-NAT section, both steps log "start Sever1" and use port2 as the local port. Yet client.Request is given chg_ipaddr and chg_port. Judging by the log text, both steps are meant to target the primary server. For step 2, the request packet itself already carries DIFFERENT_IPADDR_DIFFERENT_PORT to ask for the changed reply source. So the destination for both should be stun_host and stun_port. The return values stay as they are: SYMMETRIC on the first failure and SYMMETRIC_HOME on the second.